When a party that only invited the plug-in is disbanded, the plug-in's own party is kept in the cache, but the party screens and ready-up displays are told there is no party and go blank. The screens should keep showing the party that still exists.

The disband notification handler already clears `_currentParty` only when the disbanded id matches our party, and it drops any pending invites from that party. After leaving the lock, though, it always passes null to `NativePartyPresentationBridge.QueuePartyRefresh`, `PartyReadyUpBridge.QueuePartyState` and `PartyReadyPortraitBridge.QueuePartyState`. So an invite-only disband empties the screens while `CurrentParty` is still set. I mean to read `_currentParty` into a local inside the lock, after the conditional clear, and hand that snapshot to all three bridges. When our own party is the one disbanded, that local is null and behaviour does not change. I'm also changing resync so it stores a copy of the server's pending invites with `ToList()` rather than the server's list itself, because the cache later mutates its list through `RemoveAll`.

The test extends the disband scenario. The other session creates a party and invites us, we create our own, and then the inviter disbands. It checks that the invite is gone, that `CurrentParty` is still set, and that `DravanixBackendUtils.GroupPlayers` still holds exactly one entry.